The grid control's two post-edit and post-delete positioning methods are spelled "RepostionRefresh" and "RepostionDelete", missing an "i". Every window with a grid calls these names, so the typo spreads through the codebase, makes the methods hard to find, and looks careless. Rename them to the correct spelling everywhere, with no change to how any window behaves.

Across the document, goods, accounts and miscellaneous windows, the grid is told to keep its place the same way. After an edit dialog reports Done, after Print and similar actions set Done, or after Email succeeds, the window calls RepostionRefresh. After a delete that returns ErrorReturnResult.NoError, or a Del flag on the POS grid, it calls RepostionDelete. The logic is fine. Only the name is wrong, and it is wrong on the grid control's method definitions themselves, which I probably need to open and rename. Renaming the definition and every call site together is clearer than adding correctly spelled aliases next to the old names, since aliases would leave two names for one behaviour.

The calls sit behind many different success guards: Done, P.Done, Params.Done, P.Params.Done, R.Done, the various ErrorReturnResult checks, and Del. Each guard stays exactly as it is. Only the method name changes. Any caller I miss will fail to compile, so a full build of the solution is the real check. I also want to search the solution for leftover "Repostion" text, including in XAML and comments. A quick manual pass should confirm that a row is still kept in place after an edit and that the grid still moves to a nearby row after a delete.